The Title scene's title art is a plain image with no sprite, so it never switches with the language. A Japanese player should see the Japanese title logo and an English player the English one. Tests should be able to check which logo shows.

Today TitleScene.Build creates TitleImage with Kit.Image under the canvas and nothing else. The art has no per-language source, so the scene cannot show a language-appropriate logo. The project already has a LocalizeImage component whose dataList holds LanguageData entries, each a Language paired with an ImageSouce sprite. That field name is odd, but it is the existing one and I keep it. Attaching that component via Kit.Add fits the builder's existing pattern and is better than branching on the language in the builder. For the placeholder art, blank Sprites named TitleLogo_Japanese and TitleLogo_English are enough.

I need System.Collections.Generic for the list, and the header comment should say what the title art now is. Only Japanese and English get entries. What LocalizeImage does for any other language still needs a look.

The harness "show" command probably has to list images that have a sprite, printed by name. Then the Title test, which runs in Japanese, can assert "image TitleImage: TitleLogo_Japanese". The Menu test, which runs in English, can assert the English logo before it taps start.